The bill-entry forms all share the screen-state enum ClsPub.Enum_BillStatus, but each form names its states differently: BillAdd/BillUpdate/BillBrowse in one, BillModify/BillNormal in another, dtNew/dtEdit/dtScan or BillStatus_AddNew/Modify/View elsewhere. The dialog result tag uses the redundant EnumOK. This makes the forms hard to read side by side and easy to get wrong when copying logic between them. The shared enums are being settled on one vocabulary: Add, Edit and Browse, plus OK for the dialog tag. Every form, including this process-move bill form, must use those names and behave exactly as before.

This form, Sc_ProcessMoveBill, drives its whole UI from the BillStatus field. Sub_OperStatus switches on it to enable or lock toolbar buttons and fields. The edit handler sets it to BillUpdate. Abandoning asks for confirmation only when the state is BillAdd or BillUpdate. Sub_First, Sub_Prev, Sub_Next and Sub_Last reset it to BillBrowse. Copying and new-bill set it to BillAdd. The load handler shows a bill only when the state is BillBrowse. The save path uses it three ways: it copies the old HInterID only for BillUpdate, calls AddBill only for BillAdd, and afterwards returns to BillBrowse. After an add it also reloads the bill with Sub_ShowBill; after an update it leaves the screen as typed. The print routine opens the preview only when the template dialog's OKTag equals Enum_OKTag.EnumOK.

The problem is not a bug in this form. The shared enum is being reduced to one set of member names. The sibling forms use BillModify, BillNormal, dtEdit, dtScan, BillStatus_View and so on, which are the same concepts spelled differently. Once the enum exposes only Add, Edit and Browse, every old reference stops compiling. So this form has to move to the new names along with the others.

I could keep the old spellings as aliases with matching values inside the enum. That would avoid touching the forms. But it keeps the very inconsistency the cleanup is meant to remove, and new code would keep picking whichever name it found first. A plain rename in every form is mechanical and is checked by the compiler. The mapping here is direct: BillAdd becomes Add, BillUpdate becomes Edit, BillBrowse becomes Browse, and EnumOK becomes OK. I must keep that mapping exact, especially in the save branches, where swapping Add and Edit would either drop the old HInterID on an update or call the wrong persistence method.

The edge cases are about meaning, not syntax. Sub_OperStatus must still have one case each for Browse, Add and Edit, with the same enabling logic under each. The FormClosing handler deliberately sets the state to the add state before SaveGrid, and that assignment has to become Add, not Browse. In the sibling forms I also need to take care not to confuse Enum_BillStatus with the separate ClsPub.BillStatus used for checking a stored HBillStatus against BillNormal. That one is a different enum and probably keeps its names. I should also check whether anything converts BillStatus to an integer, stores it, or relies on its names as strings, because a rename would change behaviour silently there. That still needs a look across the project.

Beyond this file, every form that references Enum_BillStatus or Enum_OKTag has to be updated in the same pass, since the enum's members change underneath them. The remaining ones need a search for the old identifiers after the enum is redefined.

For verification, a clean build across the solution is the first check. Behaviourally, a test on this form should confirm four things. Editing then saving keeps the original HInterID and goes back to Browse without reloading. Adding then saving calls AddBill and reloads the saved bill. Abandon prompts only in the Add and Edit states. The print preview opens only when the template dialog returns OK.